The test classes still label their sections with issue and job numbers, such as "Issue #11" and "Job 29". A reader can't tell from those numbers what a section covers. Each section comment should name its subject in plain words, so the tests read on their own.

PlatformTest's class comment reads "Issue #11: settings and UI state (job 29), telemetry, crash reporting and distribution platform (job 30), audio (job 31)". Its fact groups are headed only "// Job 29", "// Job 30" and "// Job 31". Those numbers point to planning that a reader of the tests probably doesn't have, and the bare job headings say nothing about the tests under them. The subjects are already spelled out in the class comment. So I drop the issue and job numbers and reuse those subjects as the headings: "Settings and UI state", "Telemetry, crash reporting and distribution platform" and "Audio".

The same pattern runs through the sibling test classes: WorldTest, TribeTest, BuildingAndTimeTest, ExpeditionsTest and MessagesTest. They need the same cleanup, and each keeps its own heading style, whether plain comments, dashed banners or #region names. Only comments and #region names change. The test methods, asserts and names stay as they are, so behaviour doesn't change and no new test is needed. The existing facts should still build and pass.